The SpringGUI example scene test checks the widgets by pulling components out of the scene and reading their fields: the colour picker's image colour, the pie graph's data count, the functional graph's formula count. It says nothing about what the player actually sees. The test should read these widgets through the screen description instead, with readable colours, pie slices and graph formulas, so the checks stay at the player's level.

Right now SpringGuiExamplesRunAsTheirOwnScene loads the example scene and clicks ColorPicker/Red. It then uses a generic Example<T>() helper, which searches Driver.Roots() for a component, to assert on Image.color, on PieGraph.pies.data.Count and on FunctionalGraph.formulas.Count. It also swaps Console.Error to catch the double and long click log lines. Counting entries shows the data exists but not that it reaches the screen. A pie of two arbitrary values would pass just as well as the right one. So I want Screen() to describe these widgets: the image's colour as a hex value, each pie slice's value with its share, and each graph formula's name with its colour. The test can then assert on what is shown. Those renderings probably live in the screen-dump code and still need a look there.

Once I do that, Example<T>() has no callers and goes away. The click-log checks belong with the button widgets, so I'm moving them into PluginTests, which instantiates the DoubleLongClickButton prefab and catches stderr itself. One thing to pin down in a comment: every Inject replaces the pie, so only the last call's two values should show, 8 at 53% and 7 at 47%. The graph line should list Sin, Cos, Log10 and Abs in order, each with its colour.